The firmware download code has the base address of the Sony Mobile software service written into it as a literal string, repeated in several places. If that endpoint moves, or someone needs to point the tool at a mirror or a test server, the code has to be edited and rebuilt. The base URL should instead come from the application's configuration file, under an app setting users can edit, so one value controls where every file part is fetched from.

Today the class builds download URLs in two places. One is the method that creates an HttpWebRequest for a single file part. The other is the loop that fills the per-file URL arrays. Both prepend the same hard-coded base string to a path made of "common/1/file/", the last three characters of the id, the file number, and a hash from GClass16.smethod_0, then add ".bin". Single-part and multi-part files differ only in the path suffix. The base string appears four times, so changing the server means touching every copy, and missing one would leave some parts pointing at the old host.

I'll add one private static readonly field to the class, read from ConfigurationManager.AppSettings["ServiceUrl"], and use it at all four sites. A static field reads the config once per type and keeps the call sites short. Passing the URL through constructors would ripple into callers for no gain. The code needs a using for System.Configuration, and the project probably needs a reference to the System.Configuration assembly. The app.config also needs a ServiceUrl entry, probably set to the current value with its trailing slash.

The trailing slash matters because the code simply concatenates strings. If the configured value lacks the slash, every URL comes out with the wrong path. If the key is missing, AppSettings returns null, which concatenates as empty, and new Uri then fails on a relative path. A test should check that both single-part and multi-part URLs start with the configured value, and it should pin down what happens when the setting is absent.